Validation expressions set on group profile attributes are ignored: the definition used to check values never applies them, so any string passes. Group attributes also lack what the console needs, which is the group they are shown in, a read-only-in-the-console option, logging of value changes, and a readable description of their rules.

The ProfileAttributeDefinition getter builds a fresh definition on every read. It makes a VGProfileAttributeDefinitionDateTime with MinDate and MaxDate, falling back to DateTime.MinValue and DateTime.MaxValue, or a plain VGProfileAttributeDefinition for DataType. It then copies only DefaultValue. Now that definitions carry a ValidationExpression and use it in ValidateAttributeValue, the getter has to copy the attribute's ValidationExpression as well. Otherwise the expression is lost at exactly the point where values are checked.

I am keeping the getter as a builder rather than caching a definition, so edits to the attribute stay live. I will add DataTypeEnum and AttributeDefinitionDescription as pass-throughs so this class reads like the definition interface. GroupName, IsReadOnlyForUI and SaveInLog become persisted JsonProperty properties, though in the common attribute GroupName is an unpersisted alias of Category. The setter still needs a look, since it should probably also take ValidationExpression from an incoming definition.

Tests should pin down the following. A String attribute with "^[A-Z]{3}$" accepts "ABC" and rejects "abcd", returning an exception. An Integer attribute with default "many" fails ValidateAttributeDefinition. A date range with its minimum after its maximum is rejected.